A local variable in the code that adds a trigger-and-action pair to the selected element's Interaction triggers is misspelled "tirggerCollection". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

The method reads the Triggers attached collection from the primary selection's properties through Identifiers.TriggersProperty and stores it in a local named tirggerCollection. When that collection is null, it returns early without calling Complete, so the scope writes nothing. Otherwise it adds triggerAndAction and completes the scope. The only problem is the misspelling, which makes "trigger" searches miss this spot.

I am renaming the local to triggerCollection at its declaration, the null check and the Add call. The variable is local, so no callers or other members depend on the name inside this method. No other files change alongside this one, but others may contain the same typo, so a project-wide search for "tirgger" is worth doing. No new test is needed because behavior stays the same. Any existing test that adds triggers, or that covers the null-collection early return, should still pass unchanged.